When a movie's add-on lens type is NONE, the reported lens description comes from the add-on lens query instead of the primary lens. With no add-on lens fitted, that is the wrong source. The description should come from the primary lens in this case, as it does for unrecognized types.

Right now the switch on addonLensType groups IR_LENS_TYPE_NONE with the macro lens, 36MM_OPTO and GENERIC cases. All four assign addonLensDesc to _lensDescription. Only the default branch uses primaryLensDesc. The comment above the switch even says NONE is deliberately included. That grouping is backwards: NONE means no add-on lens is present, so whatever GetAddOnIRLensDescription returns, or the value addonLensDesc holds if that call was skipped, does not describe the optics actually in use. The fix is to send NONE to the primary description. I'm placing the NONE case label next to default rather than just deleting it. That keeps the intent explicit, so nobody re-adds it to the add-on group thinking it was forgotten, and the behavior is the same as falling through to default. I'm also rewriting the comment so it says NONE and unknown types use the primary lens.

Nothing else in this switch changes. The three real add-on types still take addonLensDesc. A test should load or mock a movie whose add-on type is NONE and check that _lensDescription equals the primary lens description. It should also check that a macro lens still yields the add-on description.